The COM wrapper's purchase order filter no longer builds against the current framework library. The purchase type filter setting has to keep reaching the library query unchanged: All, purchase orders only, or return orders only. Otherwise COM clients cannot filter orders by type.

Today `SetPurchaseTypeFilter` hands the COM `PurchaseTypeFilter` value straight to `filter.SetPurchaseTypeFilter`. The library's `PurchaseOrderFilter` now takes its own nested `purchaseType` enum (All = 0, PurchaseOrder = 3, ReturnOrder = 4), so the call no longer type-checks. I'm casting by number rather than writing a switch, because the COM enum is meant to use the same numbers. I still need to confirm the COM enum really is 0, 3 and 4, and I'll update the doc comment to say so. An out-of-range value would pass through unchecked, the same as before.

The `IPurchaseOrderFilter` interface in this file is probably declared a second time elsewhere. I'll wrap this copy in a conditional block that stays undefined, which checks the other declaration still exists. The same two fixes go into the sibling wrappers: the purchase order's `PurchaseType` cast in both directions, and the vendor query's `QueryType` cast to `Query.type`. A test should set ReturnOrder through the wrapper and check that `GetImpl()` ends up holding `purchaseType.ReturnOrder`.